In the employee controller, the loops that build zone and meal-shift link rows all use the loop variable name `lo`. In some places it holds a zone ID, in others a meal-shift ID, and in others a whole link record. That makes the create and edit code hard to read and easy to get wrong. The loop variables should be renamed to say what they hold. Behaviour should stay exactly as it is.

The create action walks EmployeeZones and EmployeeMeals with `foreach (Guid lo in ... ?? new Guid[0])`. It adds an m_EmployeeZone or m_EmployeeMealShift per Guid, stamped with m_Employee.CreatedBy, and then calls SaveChanges once. `lo` carries no meaning. In the edit path the same name holds an existing link entity in one loop (lo.ZoneID.Value, lo.ID) and a raw Guid in the next, so a reader has to check the type each time. I'll name the Guids zoneID and mealShiftID. In the edit path, where the variable is an existing row, I'll call it link. That keeps the ID-versus-entity difference visible without bringing in new types or helpers.

This is a pure rename, so everything else stays put: the null-coalescing to an empty array, the property values, and the deferred `list` query that the edit comments warn about. I'll leave the structure alone on purpose, even though the create and edit loops look nearly the same, because merging them would change behaviour and that is out of scope here. The points to watch are catching every use inside each loop body, including the lambdas such as `x.ZoneID == zoneID`, and making sure no new name shadows an existing local in the same method. Existing create/edit tests, if any, should still pass, and a compile plus a create with zones and meals should produce the same rows as before.